Alarm-partition arm notifications no longer read correctly now that the bridge sends the mode followed by ":" and its user text, for example "DISARMED:" with nothing after it. These values drop into the default message. The known arm mode should be recognised even when extra text follows it.

GetAlarmPartitionArmedNotification already splits StateVal on ':' into arr, but the switch runs on the whole StateVal. A comment there says that a value with extra ":" segments falls to default even if it starts with a known mode. That used to be harmless. Now the bridge joins its values with ":" instead of "|", so an arm event arrives as the mode plus user text, and an event with no user text still ends in a trailing colon. None of these match "STAY_ARMED" or the other cases, so each one falls to default.

The fix is to switch on arr[0] and update the comment. Split always returns at least one element, so a plain "STAY_ARMED" with no colon still matches as before. I am not going to trim or parse the user text here, because the cases only need the mode. A test should check that "DISARMED:" for a partition gives the message the DISARMED case produces.